The data controller has no way to bundle a project for moving it to another machine. Users need one action that writes the project, its surface configuration, all referenced media and each panel's output folder into a single zip at a chosen folder and file name. Compression should be optional, and unused inventory items should be dropped by default. Inside the package, the project file must refer to media by its packaged location, not by its original absolute path.

The data controller already serializes projects and surfaces, and it holds a pack-and-go thread separator. Nothing ties those pieces together into one packaging call. I plan to add a PackAndGo(filePath, fileName, removeUnusedInventoryItems = true, compress = true) method on DataController. It first optionally calls MediaController.RemoveUnusedInventoryItems. It then serializes the project and the surface into memory streams on the logic thread, so the snapshot matches the state at the time of the call. The project is serialized with a location mapper that rewrites every media path to ContentDirectory plus the file name, because the packaged media sit in the Content folder beside the project file. Writing a temp file and patching paths would be clumsier. Serializing in memory also keeps the zip work off the logic thread. After that I queue the steps on the pack-and-go controller in order: create the package, set the name, add content files from MediaData.Inventory, add the output folders (ProjectDirectory joined with each panel's PlayerName), add the project and surface bytes, and save. The separator probably keeps them in that order.

One edge case is a fileName that already ends in ".zip", compared case-insensitively. In that case I must not append a second extension. Two media files with the same name would collide under the Content folder, and that probably needs a look. The unused SELVEVIK.Common.Interfaces using can go. A test should open the resulting zip and confirm that the project, the surface, the content and the output entries are all there.